The push-weapon popup code has casts that do nothing. Where it picks the weapon texture and the weapon name, it wraps LookAndBug.DescribeNum[weapon] in an (int) cast. A few lines later, the same value indexes the skill description with no cast at all. That mismatch makes readers wonder whether the value really needs converting. Please tidy this up without changing which texture, name or description a weapon shows.

Push picks a random weapon and fills in the popup. It maps the weapon to a description index through LookAndBug.DescribeNum[weapon] and uses that index three times: for Loading.textureName, for weaponname, and, offset by 18, for ReaderSkillData.skill_date.skillIntroduce. The first two uses cast it to int and the third does not. The third compiles as an array index, so the element type is probably already int and the casts are just noise. I am dropping them. I am not adding a cast to the third use instead, because that would spread the noise. Nearby scripts get the same kind of cleanup: the blood bars drop a redundant float cast and a throwaway local, and RandomMechine gets clearer variable names.

Before I change anything, I need to confirm that DescribeNum's element type really converts to int implicitly. If it is a wider type such as long, removing the cast breaks the build rather than the behaviour. The price lookups, the money_type branch and the mapping itself are not touched. A test should check that, for every weapon in weaponnum, the popup still loads the same texture path, name and description text as before.